Looking up the next pet spectrum upgrade tier for a config id and level returns the wrong row, or none at all, when a group's rows are not stored one per level starting at 0. It should return the tier whose Grade comes next after the given level.

The lookup fetches the list in petSpectrumUpVoDic for configId. It then returns vo[level + 1] if that index is inside the list, and null otherwise. That uses the level as a list position, not as a Grade. The existing comment says this only works when there is exactly one row per level starting at 0. If a group skips grades, begins above 0, or is stored in a different order, the result is the wrong tier or a null where a next tier does exist.

I'll scan the whole group and keep the row with the smallest Grade that is strictly greater than level. This does not depend on order or gaps, and it gives null when no higher tier exists. Sorting the list or building a per-grade index is an option, but a linear pass is enough for groups this small and leaves the load code alone. If two rows share the same lowest Grade, the first one wins. Tests should cover groups with gaps in Grade, unsorted rows, a level at or above the highest Grade (null), and a configId that is missing.